The update-password page runs its busy-state animation more than once per change after the page has been shown a second time, for example after returning to it. Each change of the busy state should drive the page's reaction exactly once, no matter how often the page reappears.

Right now OnAppearing casts BindingContext to UpdatePasswordViewModel and subscribes to WhenAnyValue(x => x.IsBusy). It throws away the IDisposable that Subscribe returns. OnAppearing fires every time the page comes back into view, so each return adds another live subscription. The earlier ones are never released, and one IsBusy change runs the async handler once per stacked subscription. That handler probably runs animations, so it animates twice or more. I'll keep the subscription in a field and dispose the previous one before subscribing again. This keeps the page live while it's hidden, and unlike disposing in OnDisappearing, it doesn't depend on appear and disappear events pairing up cleanly. WhenAnyValue emits the current value on subscribe, so the first handler run after reappearing still happens. The null-conditional handles the first appearance.

The same pattern exists in ReportViewerPage, ResetQuestionPage and TimelinePage, and TimelinePage has two subscriptions. They all get the same treatment. Other pages probably still need a look. A test should make a page appear twice, then change the observed property, and assert the bound animation's Begin runs exactly once. TimelinePage's notification warning is a good case: go out to a web page and back, swap in a counting fade, dismiss, and count the runs.